In the SPL item loop of the estimate export, the flag that marks an item taxable or not is held in a cryptically named local, `txItm`. The other per-item locals follow the `sgItem…` pattern, so this one is hard to spot and easy to misread. Give it a clear name without changing what the export writes.

Inside the loop over `SPLstuff`, each row starts with the tax flag set to "Y". If the "made" box is unchecked, the else branch sets it to "N". The flag then goes into the `expo` array as the fifth format argument of `sgSPLItemRow`, between `QB2013SalesIncomeAccount` and `sgItemExt`. Neighbours such as `sgItemID`, `sgItemExt` and `sgItemQty` use the `sg` prefix, but `txItm` doesn't. That sits badly next to the separate `Tx1` check right after it. I'm renaming it to `sgItemTaxable` so it matches the other item variables and says what it holds.

This is a pure rename. The initial "Y", the flip to "N" in the else branch and its slot in `expo` all stay the same, so every SPL line should come out byte-for-byte identical. I'm leaving `itemDesc` and `Tx1` alone to keep the change small. All three edits sit inside this loop. A test should compare the SPL ESTIMATE output for one taxable and one non-taxable item before and after the rename.